Code that uses the add-in utilities' (021) names for file comparison states, such as NonExist, Overwritable, Latest, HasChanged, VERSION_UTD, UPTODATE and SameVersion_Readonly, does not compile against this enum. That code also calls CheckOutLastVersionFile without a download path or sync flag. It should build unchanged, with each name keeping the meaning it had there.

The enum has five states today: Absent, Older, Same, Newer and SameCheckSum. CheckOutLastVersionFile requires every argument, including downloadPath and allowSyncWithRemoteSite. I could write a second enum with a mapping function, but then every call site needs a conversion. Instead I'll add the other names as aliases that share the existing values: NonExist = Absent, Overwritable = Older, HasChanged = Newer, UPTODATE = SameCheckSum, and Latest, VERSION_UTD and SameVersion_Readonly all = Same. Aliases have side effects I should check. A switch that lists both Same and Latest becomes a duplicate-case compile error. ToString on a shared value may return either name, so any code that persists or compares state names needs a look. DoesNotMatch and Conflict are states this code never reports. I'll start them at 100 so they can't collide with the existing values.

For the check-out, I could add an overload to the interface, but that forces every implementer to add a method. Optional parameters defaulting to null and false don't. Those defaults only apply when the call goes through the interface type, though. A test should pin that each alias equals its target, that DoesNotMatch and Conflict differ from every reported state, and that the five-argument interface call passes null and false.